The SIP stack has no test for two UDP situations that real peers produce. The first is a peer resending an INVITE before it gets any answer. The second is a CANCEL that names a Call-ID the phone has never seen. A resent INVITE should still give the application one incoming call, not two. A CANCEL that matches nothing should be refused with 481, and it should not set off or touch any call on the phone. Both behaviours need a regression test that drives the phone with raw datagrams, so they cannot slip unnoticed.

Today the phone tests drive two Phone instances against each other, so every request comes from our own well-behaved stack. A retransmission or an unmatched CANCEL never happens in those flows. To reach those paths I need a peer that writes raw SIP. A plain UdpClient bound to loopback does that: it builds the INVITE text by hand and sends the same bytes twice. The phone should log the INVITE request both times, but raise IncomingDialogInvite only once. The test checks for that single event and, at the end, asserts with Saw that no second one is pending.

For the stray CANCEL, I can reuse the INVITE text. I swap the method name for CANCEL and change the Call-ID, so no transaction matches it. The peer may first get other traffic from bob, such as provisional responses to the INVITE. So I loop on Receive until the response's CSeqMethod is CANCEL, and then assert that ReasonCode is 481. I set a receive timeout on the socket so a missing reply fails the test instead of hanging it.

Edge cases: the retransmission keeps the same branch, so the server transaction layer should treat it as a resend, not a new call. If the phone does not behave this way today, the transaction and dialog matching probably needs a look alongside this test. The test uses fixed ports, 15316 for bob and 15318 for the peer. These must not clash with ports other tests in the class already use. The test needs the System.Net, System.Net.Sockets and System.Text usings.